The ActiveCNX incoming-connect event has an interface and a delegate, but nothing concrete that code can construct and pass to handlers. Transport code that accepts an incoming connection should be able to raise the event, reporting the sender's address and IPID, the same way the other ActiveCNX events do.

Right now the file declares the IActiveCNXIncomingConnectEventArgs interface, which exposes AddressFrom as a string, and the ActiveCNXIncomingConnectEventHandler delegate. That delegate's signature names ActiveCNXIncomingConnectEventArgs, so raising the event depends on having a concrete class by that name. The sibling ActiveCNX event files (identification, error, certificate, connection, and the join-value event) are getting the same treatment. Each gets an immutable class that derives from EventArgs, implements its interface, holds readonly fields set in the constructor, and exposes get-only properties. I'm following that pattern so the family stays consistent.

The constructor should take a System.Net.IPAddress rather than a string, since that's what a socket layer has in hand. AddressFrom then formats it with ToString to meet the interface. A null address would throw when AddressFrom is read, so callers need to pass a real one. I'm also exposing IPID as an int. This file needs a using for System to reach EventArgs. A test should check that AddressFrom gives the dotted string for an IPv4 address and that IPID comes back unchanged.